The degree-to-radian conversion inside DegreesXY in AircraftControl uses a bare magic number that is hard to read and verify. It should express the conversion clearly, and the same helper in the gate and car scripts should read the same way, so they stay consistent.

DegreesXY takes a heading in degrees, a radius and a position. It offsets x by the cosine and z by the negative sine of (Degs - 90) in radians, and leaves y at tPos.y. Right now the radian factor is written as the literal 0.017453292519943295. That is pi over 180, but a reader has to recognise the number to know it. I'll write it as Math.PI / 180 instead, so the intent is obvious and nobody needs to check the digits.

I'm keeping the change to that one expression. The Vector3 initializer shape, the -90 offset and the sign convention all stay as they are. The value is still computed in double and then cast to float, so the results should not change in practice. The GateControl and CarControl versions of DegreesXY get the same rewrite to keep all three copies consistent. A test should confirm that known headings (0, 90, 180, 270 degrees) still give the same offsets at a fixed radius.